The check that collapses a row of plain image children into one summary line is awkward to read and does needless work. It describes every child even when there are too few to form a bar. Keep the output the same, but make the condition clear and cheap.

The condition now opens with `children.Count > 0`. It then runs `Describe` on every child, checks for a `Button`, and compares the distinct sprite names. Only at the very end does it require `children.Count > 2`. Because `&&` short-circuits left to right, a node with one or two active children still pays for a `Describe` call per child, only to be rejected by the last test. `Describe` builds a text description, so this is probably not free, and the dump likely describes those children again later anyway. The `> 0` guard is also redundant once `> 2` is required.

I'll merge the two count checks into a single `children.Count > 2` at the front and drop the trailing clause. The result of the whole condition is logically unchanged; only the order of evaluation moves. I'm not reworking `Describe` or the bar format.

A test should pin the behaviour. Two identical plain image children still print one per line. Three or more with the same sprite collapse to one line listing the colours. Mixed sprites, a `Button`, or a child with its own children prevent the collapse.